The round-play test does not check two behaviours we rely on. It does not confirm that the background reaches the bottom of the camera view with no visible strip below it. It also does not confirm that, once a round ends, the player's stored average combo length is blended with earlier rounds. Either could regress silently. Extend the test so both are pinned down.

Today the test starts a round, lets the bot climb, and then checks combo counts, score, the score display, and the speedup record read through PlayerProfileRegistry.Instance.ActiveProfile.Stats. Nothing checks where the background sits, and nothing checks how AverageComboLength is updated at the end of a round. Right after StartRound I want to find the "Background" object, take the lowest y of its tk2dSprite children, and assert it is below the camera's WorldBottomRight.y plus one pixel (Converter.PixelToWorld(1f)). The pixel of slack allows for camera sway. A strict equality would be flaky.

For the averaging, I need a known earlier state, so I set SessionsCompleted to 1 and AverageComboLength to 2 on the stats before the round is played. I keep a local reference to the stats and reuse it for the speedup assertion too. The stats probably update only when the round finishes, so I wait for Menu to become "Postgame" with a bounded timeout. Then I assert that the average equals (2 + length/combos) / 2, compared to 4 decimal places to absorb float error. The expected value assumes a simple running mean over sessions. The stats update code still needs a look to confirm it uses that formula.